If the world-unlock tip is requested twice in a row, pressing its OK button should still produce one clean transition. The tip closes, and the world-unlocked panel follows only for worlds below 4. Duplicate or extra panel updates must not fire, because listeners on panel changes react to each one.

The existing test loop sets m_NewGameIndex for each world, opens UIID.UnlockWorldTipPanel once, presses m_OkBtn, and checks that a WorldUnlockedPanel exists only when world is below 4. It never covers the tip being opened twice, which can happen when the unlock is triggered from more than one place. It also never counts how many EngineEventID.OnPanelUpdate events the OK press causes. I suspect a second OpenTopPanel call for the same UIID either stacks a second instance or leaves state behind, so the OK press fires extra updates or leaves a tip behind. I still need to check how UIMgr handles an already-open panel before deciding where the fix belongs. Fixing it in the UI manager seems better than guarding each caller, because any panel could be opened twice.

In the test I open the tip twice and register the counter only after both opens, so the opening events are not counted. Then I assert exactly two panel updates when world is below 4, one for closing the tip and one for showing the unlocked panel. For world 4 and above I assert exactly one. An exact count catches both duplicates and missing updates.